Several names in the game controller do not say what they hold: a fireworks timer called `timeTest`, a turn-search flag called `hole`, ball components held in `testScript`, and a portrait/landscape scale factor called `vibeCheckGoin`. `IntParseFast` also subtracts a bare 48 instead of the digit character it stands for. Anyone reading or changing these spots has to work out each meaning by hand. I want these renamed so the code reads clearly, with gameplay, timing, turn order, parsing results and marker sizing all exactly as they are now. Similar unclear names in the camera and main-menu scripts should get the same treatment.

This is a readability pass, and every edit has to keep behaviour exactly the same. In the fireworks block, `timeTest` starts at 4.0F during setup. Each frame it is compared against `RandTime`. When it is larger, a firework is spawned, `RandTime` is redrawn and the timer is reset to 0. The timer then gets `Time.deltaTime` added. So the value is the time since the last firework, and `timeSinceFirework` says that directly. The starting value of 4.0F still means the first check passes straight away, and I leave that as it is.

In the next-player search, `hole` is only the flag that keeps the while loop going until a player who is still in the game is found. It says nothing about golf holes, which is confusing in a golf game. `searching` fits better. The loop body, the `break` and the wrap condition stay untouched. The comment above the loop describes how the last index gets skipped, and that is a separate question that needs its own look. It should not ride along with a rename.

For `IntParseFast`, `letter - 48` and `letter - '0'` give the same int, because char arithmetic promotes to int and '0' is 48. Writing the character makes the intent obvious without a side note, so the "(48)" aside in the doc comment can go. The examples "6" → 6 and "12" → 12 stay accurate. Sign, whitespace and overflow are still not handled, and the summary still says so.

In ball setup, the potato branch and the normal branch each declare their own local `BallData` and set `playerNumber`, and the potato branch also sets `amIaPotato`. The two locals are in separate scopes, so giving both the name `ballData` causes no clash. In the colour-marker code, the local `vibeCheckGoin` is 0.5f in portrait and 1f otherwise, and it multiplies each marker's `localScale`. `markerScale` names it properly. The extra parentheses around it in the multiply can go, since they change nothing.

I considered pulling the 4.0F start value or the scale factors out into named constants. That would widen the change beyond renaming and invite questions about tuning, so I keep it to names only. Scope is easy to judge. `timeTest` is a field with no access modifier, so it is private, and it is probably not serialized by Unity, so no scene or prefab data should refer to it. Still, I will search the project for any other reference to the old names before relying on that. The other names are locals. In the camera controller, `smoothDumb` and `smoothDumbx` are smooth times passed to `Mathf.SmoothDamp`, and `lerpDumb` is a lerp factor. They become `smoothTime`, `smoothTimeX` and `lerpFactor`, with every use site updated, and the values 0.3f, 0.9f and 0.05f stay the same. In the main menu, the loop variable `od` that destroys the preview balls becomes `ball`.

Since nothing should change at runtime, the main check is that everything compiles and every old name is gone. A small test on `IntParseFast` is worth keeping, with inputs like "6", "12" and "0" and the expected integers, so the switch to the character literal is pinned down. Beyond that, a quick play-through should show fireworks firing at the usual intervals, turns passing the same way, and colour markers at half size in portrait and full size in landscape.